The focus handler attached to the two combo boxes is named lmSliderFilter_GotFocus, as if it belonged to a slider filter control. That misleads anyone reading or maintaining the panel's event wiring. The handler should carry a name that reflects the combo boxes it serves, with no change in behaviour.

Right now comboBox1.GotFocus and comboBox2.GotFocus are both hooked to a method called lmSliderFilter_GotFocus. Its body starts by checking whether EQPanel is non-null, and it has nothing to do with a slider. The other combo box handlers nearby already follow a comboBox_ pattern: comboBox_SelectedIndexChanged and comboBox_MouseWheel. That makes the odd name stand out and suggests a copy-paste leftover. I'll rename it to comboBox_GotFocus so it matches its siblings.

This is a pure rename. The method body stays the same, and only the two subscriptions point at the new name. I still need to search the rest of the class, including any designer file, for other references to lmSliderFilter_GotFocus. A leftover reference would break the build. If something else really is a slider subscribing to it, I'd have to rethink the name. There's no behaviour to pin down beyond confirming that focusing either combo box still runs the same handler.